The test scene builds its FrogInputHandler without choosing an input mode. A finger's release can then fail to reach the handler, for example while a pet locks the frog, and touching the scene may not start the frog's look-at. The scene should pick the FingerGestures finger-event mode so releases and look-at behave as in the game.

The setup adds FrogInputHandler to the root, sets RayCastFrogLayer to the "Frog" mask and gives it a TouchOrigin prefab with a MeshRenderer, but never sets iMode. The handler therefore runs with whatever iMode defaults to, which is probably not FingerGestures. I'm assuming the handler only follows FingerGestures' finger events in that mode, so a release during a pet lock, or a touch meant to start the look-at, can go unhandled. The comment also claims the touch origin's renderer is hidden on the phone, which I can't back up here, so I'll cut it down to "with a renderer".

I set input.iMode to Enums.InputMode.FingerGestures right after the layer mask and explain why in a comment. I don't want to change the handler's default, because other scenes may depend on it. A test should check that a finger release arriving while a pet locks the frog still reaches the handler, and that a finger down on the scene starts the look-at.